The map control's presentation icon lookup, GetImage, still refers to LayerPresentationType members by names such as Custom, FlatPresentation, HeightPresentation, Rating, RubiniDiagrams, FlowMap and Voronoi. These no longer line up with the presentation type names the rest of the GUI uses, like Individual, Simple, Prism, Charts, Abc and Delaunay. The GUI code needs to use one consistent set of names so it builds. Each presentation type must keep showing its existing icon, and the transparent variant of the individual presentation must keep working, so that users see the right symbol for each layer presentation.

GetImage in the map control is a plain switch from LayerPresentationType to an icon in Resources. The icon names already follow one vocabulary: PresentationIndividual, PresentationSimple, PresentationPrism, PresentationChart, PresentationAbc, PresentationStarDistances, PresentationFlow, PresentationDelaunay, and so on. The case labels follow an older vocabulary instead: Custom, FlatPresentation, HeightPresentation, GraphPresentation, GridPresentation, Rating, RegionRating, RadialNonRegionally, the Star and Rubini "Diagrams" pairs, SymbolPortfolio3D, FlowMap and Voronoi. Other GUI code I'm touching already moves to the new names, for example Individual, Charts, Pictogram and DotDensity in the movability check, and Characteristics for the theme-set case. So this switch is probably one of the places still naming members the enum no longer has.

I'll keep the switch and rename only the case labels, one to one, to the names the enum now uses. I could replace the switch with a lookup that builds resource names from enum names. But the mapping is not regular: Charts maps to PresentationChart, AbcLimited to PresentationAbcRegional, MatchedRadial to PresentationRadialRegional and Stream to PresentationFlow. A string-built lookup would break on exactly those, while an explicit switch stays checked by the compiler. Adding old-name aliases to the enum would keep two vocabularies alive, which is the confusion I want gone.

The edge cases are about keeping behaviour intact. The Individual case must keep its Transparent branch, returning PresentationTransparent when the flag is set and PresentationIndividual otherwise. Every renamed case must keep returning the same resource it returned before. The Voronoi-to-Delaunay rename is the one that looks like a meaning change, but both point at PresentationDelaunay. Cases whose names already match, such as Portfolio, DotDensity, Radial, Pictogram and Cluster, stay as they are, along with their resources and whatever falls through to the rest of the switch.

The same alignment has to happen wherever the old names remain. The other GUI files move LayerType members (Layout to Object, Area to Polygon, StandardPoint to Point, Background to Unknown) and some AttributeUpdateType arguments (AsTemporaryOperation to All). The remaining uses of the old presentation names across the project still need a search, because the build will fail on any I miss. A test should go through every LayerPresentationType value and check that GetImage returns the expected resource, with both Transparent values for Individual, so a mismatched label cannot quietly show the wrong icon.